In FenceGraphElement's Update, the local flag that records whether the selection or active easing moved this frame is named `result`. That name is vague and misleads readers into thinking it is a return value. Give it a name that says what it tracks, with no change in behaviour.

Update eases two timers, mElapsedTime for selection and mElapsedActiveTime for active state, toward Duration or toward 0f, depending on IsSelected and IsActive. Each branch clamps with Mathf.Min or Mathf.Max. A local bool is set to true whenever either timer moves. If it is still false afterwards, the method returns early and leaves the materials alone. The flag is called `result`, but Update returns void and the bool is never handed back. It only means "something changed this frame", so the name hides its role next to the early-return guard.

I'll rename it to `changed` in every assignment and in the `if (!changed)` check. The conditions, the clamping and the early return stay the same, so behaviour is identical. The flag is local, so no other code can depend on its name, and none of the Update logic needs to change. No new test is needed beyond confirming that the easing still stops touching materials once both timers settle.